When there is no network, this screen shows a "no connection" toast and returns early, and the toolbar is never set up, so the screen is left half-built. Separately, when posting active tabs fails, the error body only goes to debug output and the user never learns the sync failed. Both cases need fixing so the screen stays usable offline and sync failures are visible to the user.

Right now the early return on !NetworkUtils.IsNetworkAvailable shows the toast and leaves the method before SetupToolbar runs, which probably happens later on the normal path. An offline user therefore gets a screen with no toolbar and likely no way back or no menu. I call SetupToolbar just before that return rather than moving it ahead of the network check, because the normal path probably sets it up after loading data, and I don't want to change what happens there. I still need to look at whether SetupToolbar depends on state that is only loaded online.

In the sync worker, rest.PostActiveTabs(payload, Device.ID).Result returns an error body, and today that body only goes to Debug.WriteLine. I keep the debug line and add a long toast, posted through RunOnUiThread because the code runs on a background thread. It uses a "SyncFailed" string that takes errorBody as its argument, so that key has to be added to the translations with a placeholder. The progress dialog is still dismissed afterwards either way. To test this, I would check that the toolbar is present offline, and that a failed post shows the toast and still closes the dialog.